Hover tooltips on PowerShell tokens close too eagerly. The tooltip disappears as soon as the mouse leaves the exact characters of the token. Users should be able to keep the tip open while moving anywhere across the text of that token's line, so reading it is less fiddly.

Right now the hover handler creates a tracking span from token.Start with token.Length and passes it to ToolTipProvider.ShowToolTip with DismissOnMouseLeaveText. IsOverSpan then takes the marker geometry of that span and checks whether the mouse point is inside its bounds. On short tokens especially, a tiny wiggle falls outside that box and the tip is dismissed. I want the dismissal region to be the text of the whole line instead. In IsOverSpan I'll resolve the line containing the span's start with GetLineFromPosition and test against the marker geometry of line.Extent. I'll also update the class doc comment to match.

Since the provider now only uses the span's start, I'll pass a zero-length span anchored at token.Start. That keeps the anchor point without implying the token's extent matters. The other approach, inflating the geometry bounds by some margin, would need an arbitrary number. Line extent is a natural boundary.

I still need to check whether a zero-length EdgeExclusive span causes trouble anywhere else ShowToolTip uses it, such as positioning the popup. Line.Extent excludes the line break, so the mouse past the end of the line text probably still dismisses the tip. A test should confirm two things: the tip stays open while the mouse moves along the same line off the token, and it closes when the mouse moves to another line.